The detailed document DTO for the CXC module is awkward to use. Its Posteo (posting date) is exposed as a free-form string while Emision and Vence are real dates. Its Items and PaymentInstruments lists are null unless the caller fills them, so consumers hit null references when a document has no lines or no payment instruments. The properties also sit in alphabetical order, which hides how a document is structured. I want all dates typed as dates, collections that are always present (empty when there is nothing), and a member order that follows the document's logical layout.

Right now DocumentDetailedDto declares its members alphabetically. Identification fields like NroUnico, TipoDoc, NroCtrol and NumeroD are mixed in with amounts, notes and collections. Posteo is a string? even though Emision and Vence are DateTime, so callers would have to parse or format it themselves. Items and PaymentInstruments have no initializer, so any document built without explicitly assigning them carries null lists. The sibling DTOs and the SAFACT/SACOMP entities I am reworking alongside have the same mix of alphabetical order and loose types. Descto1 and Descto2 were strings, CxCPayDto had short flags and stringly-typed collections, and their dates are now DateTime?.

I will regroup the members into a clear order: identifiers, then description and provider data, then Nota1 through Nota10 in sequence, then the three dates, then the operation code and factor, then the monetary breakdown ending in MtoTax, and finally the two collections. Posteo becomes DateTime. Both lists get initialized to empty lists so they are never null. I am keeping Posteo non-nullable to match Emision and Vence instead of making it DateTime?. The catch is that the entities' FechaE, FechaI and FechaV are now nullable. Whatever maps entity to DTO probably has to decide on a fallback for a missing date, and I need to check those mapping sites. Any code that assigned a string to Posteo will stop compiling and must be updated. Serialized output will probably now emit members in the new order, and Posteo will be an ISO date rather than arbitrary text, so clients parsing it as text need a look.

Tests should pin down a few things. A freshly constructed DocumentDetailedDto must have non-null, empty Items and PaymentInstruments. Posteo must round-trip through JSON as a date. Mapping from an entity whose date fields are null must produce a defined value and not throw.